Ribbon buttons are never garbage-collected. Each button subscribes to the static theme scheme-changed event, and that subscription stays in place after the button is disposed. Disposed buttons stay alive and keep getting invalidated on every scheme change, which leaks memory when ribbons are rebuilt. Separately, the designer serializes the "clicked" boolean property as content instead of as a plain value. Both should be corrected.

In the constructor the button attaches ThemeManager_SchemeChanged to the static ThemeManager.SchemeChanged event. Nothing ever detaches it, and the comment beside the subscription says the theme manager keeps every button alive. Because the event is static, its delegate list roots every button ever created. After disposal, ThemeManager_SchemeChanged still calls Invalidate on a control whose handle is gone. I'll override Dispose(bool) and unsubscribe only when disposing is true, so the finalizer path never touches managed state. Then I call base.Dispose. A weak-event pattern would also work, but it is heavier than this control needs. Unsubscribing twice is harmless if Dispose runs more than once. I'll rewrite the constructor comment so it describes the new lifetime. The handler is protected virtual. Overrides in derived classes probably still use the same delegate, so -= removes the same entry that += added. Derived classes with their own Dispose overrides still need a look.

The boolean "clicked" property carries DesignerSerializationVisibility.Content, which only fits reference-type objects whose members get serialized. A bool needs Visible, so the designer writes it as a plain assignment. A test should create a button, dispose it, drop the reference, force collection, and check through a WeakReference that it was collected. It should also raise a scheme change after disposal and confirm nothing throws.